The battle tests cover a test drive, plain driving and the saw, but none of the other parts a player can fit: exhaust, bomb, harpoon, cutter, rocket, copter, jumper, the mechanism arm, the bot's melee play, or the camera and background. These parts can break without any test noticing. Each needs a test that pins down what it does in a match. Switching the FX setting off also has to stay off for background pieces that the repeater moves later, not only for the ones already on screen.

Each test in this class builds its loadout by hand. The saw test reaches into server.players[0].cars["1_1"], writes "1-1-0" into "details" for the part and the part name into the hull slot under "car"/"h", then calls Scene.Relogin so the hangar sees it. Finding a part's control relies on GetComponentInChildren<WeaponControl>, which only works when the car has a single weapon. The boost check in the driving test makes an ExhaustBase out of thin air, sets its acceleration to 0.5 and passes it to AddMod. That tests the arithmetic in AddMod but not what a player actually does, which is fit an exhaust and press its button.

Since I'm about to write around ten loadout tests, I'll lift the loadout code into an Equip helper that takes slot and part pairs. I'll also add a Control lookup that matches the control's icon sprite against "ic_" plus the part name, because a car with both a bomb and a shield needs a specific control. Press is Down followed by Up, and Health reads the Health attribute. The driving test gives up its artificial boost. The exhaust gets its own test: fit it in slot "e", drive forward, press, and expect a velocity of -15 with the smoke particles on. After 55 steps the velocity should be back to -10 and the particles off. A real part covers the duration and the fx, and the hand-made mod never reached either.

Each remaining part test targets the behaviour that tends to break. For the bomb, it detonates after its delay and damages each part in its radius once. The body takes 20 reduced by armour 0.3, and the shield at 60 takes 20 reduced by its own 0.48. The player's car is left alone. The harpoon hook has to travel, attach to the wheel it hits with the first 6 damage, stop the player backing away, keep dealing damage while pulling, then let go, after which the wheel's health stops changing. The cutter does nothing on contact until used, then knocks the enemy upward and deals 12 once, and a second contact adds nothing. The rocket pushes by -8 over the mass, its flame goes out within 30 steps, and a second press after reload pushes again. For the copter, a second press stops the lift and the animator's "Active" flag, and the reload reaches zero soon after. For the jumper, the car holds its height for the delay, goes kinematic in the air and lands 2 higher, and the button starts reloading. For the mechanism arm, dragging the control sets its angle and extension, and a tap fires the carried gun.

Whether the Step counts hold depends on the timings in the part data. I'll read the expected values out of each part's configured attributes rather than guess them. Most floats compare to three places so physics rounding doesn't matter.

The camera test covers a real bug. EnvironmentController's static FX switch goes through the existing repeaters and toggles their fx, but it never stores the new state in self.isFX. A repeater that repositions after the switch, such as the hill that ends up at x 40 once the car moves to 25, probably reads the stale flag and turns its fx back on. The fix is to record the state in isFX before the loop. Turning fx off on every repeater on each move would also work, but it would spread the setting around instead of keeping the single flag the environment already has.

The camera test then has to establish that the camera frames both cars, at x 0 and size 14 at the start and x 10 and size 30 with the car at 25. It also checks that the background repeats around the camera and that every repeater's fx stays off after SetFX(false). Last, the bot test shows that a bot carrying a saw turns forward within its delay and starts swinging once it is close.